The decoration tests do not check that decorations survive a real save and reload of the map. Today the round-trip test takes the decoration part of the save by hand: it collects, writes and reads it back in memory. It then swaps in a fresh terrain and loads the decorations through a private method called by reflection. That skips the file the map is actually written to and the load path users go through. Decorations that are placed and combined on a voxel or heightmap terrain, in edit and play mode, should come back intact after the map's file is saved and loaded again.

The decoration round-trip test works like this now. It subclasses VoxelMapNormalDataNew as DecorationData to call CollectDecorationInfo, WriteDecorationInfo and ReadDecorationInfo directly on a MemoryStream. It asserts the guid list, then destroys the terrain and creates a new one with NewTerrainInPlaceOfTheOld. Last, it hands the decoInfo to TerrainMap's private LoadDecorations through reflection. Every seam it touches is internal. A fault in how the map file is assembled, or in the order the real load path restores decorations, would pass unnoticed. The terrain setup in the helper would also differ from what a loaded file produces.

I want the test to go through the same save and load that users do. The light and road tests are moving the same way, to a shared MapFiles.SaveAndLoad that saves the map through TerrainMgr and loads it back. So decorations should use it too, passing the runtime mode so the reloaded map runs the way the theory's InlineData asks. With that in place, DecorationData and NewTerrainInPlaceOfTheOld are no longer needed here, and the header comment should say the decorations are saved with the map's file rather than naming the internal methods. The LoadDecorations reflection helper is still used by other tests in the file, so it stays.

The explicit assertion on decorationGuidList (LocalPine and the "json_" JsonGuid) goes away with the hand-made data. What still pins the behaviour is what follows the load. In edit mode the test runs until GetDecorationCount reaches 3, then compares the decorations' placed positions with the saved ones. The combined decoration and the template sources, local folder and resource server by json guid, have to resolve again from the real file. That is a stronger check than the guid list, because a missing guid would stop the count from reaching 3.

Edge cases include play mode, where decorations stream in by camera area rather than all at once. So the existing mode branch after the load stays as it is, and the reload must honour the mode passed in. Both terrain types matter, since the save format probably differs between voxel and heightmap. The shared helper's file placement also has to be cleaned up by whoever owns it, probably MapFiles itself. It would also be worth checking, as the light and road tests now do, that EngineLoop.Exceptions stays empty after the load.